In the internal action that toggles relative backtraces, the local variable holding the filters manager is named generically as "component". That hides what it is when reading or debugging. Give it a name that says what it holds, matching the naming cleanup going on across other actions, with no change in behaviour.

Right now both Update and Execute fetch an IFiltersManager from the data context and store it in a local called component. Update sets the checked state of the presentation from ShowRelativeBacktraces.Value and returns true. Execute flips that value with SetValue. The generic name comes from the GetComponent call, not from the object's role, so a reader has to look at the type to know what it is. Other actions are getting the same treatment: promptHelper, taskExecutor, containerForFactoring and snapshot replace component and data.

I'll rename the local to filtersManager in both methods. It is purely local, so nothing outside the class depends on it, and there is no behavioural edge case. I could share a helper between the two methods, but that would be a bigger change than renaming calls for. No new test is needed beyond what exists: toggling should still invert ShowRelativeBacktraces, and Update should still mirror it and return true.